The Jira settings service is hard to read because several names are misspelled or misleading. The default constant for resolved-issue days is misspelled. The sync-to-Jira form id constant is missing letters and breaks the naming pattern of its siblings. A private method that saves configuration asynchronously is named as if it were synchronous. Local variables in the settings form builder are called things like "resolvedForm2" and "sendJira". I want these renamed so the names say what the values are. Behaviour, form ids and the JSON field names must not change. The aim is that the next person working on this code is not misled.

The service builds the connection forms for the Jira plugin and saves their results. It works, but the naming has drifted. The private constant `DefaultResoledDays` (value 30) is misspelled, and it is used in two places: as the fallback value shown in the resolved-within-days input, and as the fallback when the form says to show resolved issues but gives no day count. The public static `SettingsSynToJiraId` holds "syncToJira". Its siblings are all called `Settings...FormId`, so this one breaks the pattern and is also missing a letter. The private `SaveConfigurationSync` is an `async Task` that is awaited with `ConfigureAwait(false)` from two call sites, so the "Sync" suffix says the opposite of what it does.

Inside the settings form builder, the locals read like leftovers. The title string is called `setupForm`, the show-resolved radio is `resolvedForm`, the days input is `resolvedForm2`, and the sync radio is `sendJira`. In the save path, the warning text is held in a variable named `saveForm`. I'll rename them by what they hold: `title`, `showResolvedField`, `resolvedWithinDaysField`, `syncToJiraField` and `warningMessage`. The form array that `ConnectionForm` receives keeps the same order, so the rendered form does not change.

I'm renaming in place rather than pulling the field construction into helpers or restructuring the form builder. This is meant to be a readability pass with no change in behaviour, and keeping it small keeps it easy to review. The string values ("syncToJira", "showResolved", "resolvedWithinDays" and so on) must stay exactly as they are. They are the ids the client sends back, and probably what the form binder maps onto properties like `form.SyncToJira`. Only the C# identifiers change.

One risk is `SettingsSynToJiraId`. It is public static, so other code in the project may reference it, possibly a form model, a controller or tests. I'll rename it to `SettingsSyncToJiraFormId` and then build the whole solution to find any references I missed. The constant and the save method are private, so the compiler will catch every use within this class.

While I'm here I'll drop the `(string?)` casts on `configuration?.ServerUrl`, `ClientId` and `ClientSecret` in the connection fields. Null-conditional access on what are probably string properties already gives `string?`, so the casts add nothing. If any of those properties turns out not to be a string, the build will tell me, and I'll check the `Configuration` type to be sure. Overload resolution for `ConnectionInputField` should not be affected, because the argument type stays the same.

No new behaviour needs testing, but existing tests should still pass unchanged, and a couple of checks are worth making. One check is that the settings form still emits the field ids "showResolved", "resolvedWithinDays", "assigned", "syncToJira" and "startingTags" in the same order. Another is that the resolved-within-days default is still 30 when no settings exist. A third is that a submitted value is still clamped to between 1 and 365. Finally, both the normal save path and the path that removes all data and then saves should still persist the configuration through the renamed async method.